In the bAV print output, the "Diff" value shows the gap between the net income at retirement age and the current net income (before the bAV). It should instead show the gap to the net income after conversion (with the bAV), so the printed figure matches the scenario the document describes.

The print info builds a variable list for the document. "Betrag" is the employee's bAV amount excluding VWL, with existing bAV taken into account. "Ersparnis" is the tax and social security saving. "NettolohnaufwandProz" is the employee's share in percent. "Diff" is currently computed as NettoAltersgrenze minus NettoIst, which is the current net pay before the bAV. All the other values on this page describe the state with the bAV, so "Diff" should be measured against the new net pay. Using NettoNeu makes the printed difference consistent with them. I only swap the operand. The "N2" formatting and the " EUR" suffix stay as they are.

I should check that NettoNeu is populated the same way as NettoIst before this point. If it defaults to zero in some path, "Diff" would show the full retirement net amount. A test should confirm that "Diff" equals NettoAltersgrenze minus NettoNeu for a sample analysis, and that it differs from the old result whenever a bAV amount is set.